Buy and Sell from the news context menu should open the trade tool with the first symbol of the row the user right-clicked. Today the seed symbol can come from somewhere else, such as the symbol text box, so orders may start on the wrong security.

The Buy and Sell handlers get their seed symbol from ExtractTradeSeedSymbol(). An empty result, or one starting with ".", goes down the no-symbol path. That helper probably does not read the clicked row: the menu's foreign-security check has been testing utxtSymbol.Text. So the menu and the trade it opens can disagree with the headline the user right-clicked. I will read the cached strFirstSymbolOfRow instead, which the context-menu logic is also moving to. That keeps the menu's visibility rules and the seeded order on one symbol. I will map null to "", so the existing IsNullOrEmpty guard still runs before Substring(0, 1).

The grid cell-click path has no cached field, so it extracts the first symbol from the row's "Symbol" cell directly. I still need to check that strFirstSymbolOfRow is set on every right-click before these menu items can fire, including after bRightClick is reset. Tests should check three things. Buy and Sell seed the clicked row's first symbol. A null or dot-prefixed symbol takes the empty-symbol branch. Sell behaves like Buy apart from the action.